The level launcher that starts each game mode still goes through the old popup manager. It uses it to close the main screen, log the mode-selection analytics event and open the mode's prefab window. The rest of the UI, including the unlock popups, is moving to the central game controller. This script is left behind on the old stack, so windows opened here are not tracked alongside the others. Every mode from 1 to 7 should open its window, record its event and close the main screen through the same controller as the rest of the game. Prefabs, analytics strings and mode settings must stay exactly as they are.

When this script runs, it first checks whether an object named "MainScreen" exists. If it does, it destroys whatever `PopupManager.sInstance.popScreen()` returns. It then branches on `levelMode` from 1 to 7. Each branch sets `Constants.GAMEMODETYPE` to that number, sets `Constants.isGamePlayMode` to true and logs a Flurry event under "Game_Play_Modes" / "1_Game_Modes" with a mode-specific label. It then pushes a screen spawned through `SpawnObjectFromResource`, which takes a folder ("Prefabs/Classic" or "Prefabs/OtherModes") and a prefab name as two arguments. After the branches, `isLeaderboardCalled` is set to true.

The problem is that screen handling is being centralised on `GameController.instance`. The unlock popups (`s_UnlockSawMode`, `UnlockNotEnoughCoins`, `s_unlock_OtherMode`) are moving there for internet checks, click sounds, the UI camera, touch effects and Flurry logging. If this launcher keeps pushing and popping through PopupManager, two separate window stacks exist. The main screen would be popped from a stack the controller does not own, and the mode window would land where the controller cannot later pop it.

I'm doing a direct one-to-one swap rather than making PopupManager forward its calls to the controller. A forwarding layer would keep the old name alive and hide which stack a caller really uses. Rewriting the call sites is mechanical and makes the dependency explicit. So `popScreen` becomes `PopWindow`, `pushScreen` becomes `PushWindow`, and `logFlurryEvent` becomes the static `GameController.logFlurryEvent`. The branch structure, the constants and the order of statements stay as they are. In modes 4 to 7 the log call still comes before `isGamePlayMode` is set; that order has no effect but I'm not changing it.

The main edge case is the resource path. `SpawnUIWindowFromResources` takes a single path rather than folder and name, so I join them with a slash. I have to keep the asset names character for character, because Resources lookups must match the asset names exactly. That includes "Guillitone", "TransFormerMode" and "RapidFireMode", even though they read oddly. A typo here gives a null window instead of a compile error. I also need to confirm that `PopWindow` returns something `Destroy` accepts, presumably the popped GameObject. If it returned nothing, the main screen would stay alive under the new window. I should also check what it does when the stack is empty on that first call.

Beyond this script, every caller of the old manager needs the same migration. In the unlock popups, `disableClick(x)` becomes `DisableTouchForDelay(x, true)` and `AddButtonTapEffect` becomes `AddButtonTouchEffect`. `isTouchAvailable` also moves from a static on PopupManager to an instance member on the controller. I'll search the project for any remaining `PopupManager` references, since one missed caller would keep the old stack in use.

A test should launch each of the seven modes from the main screen. For each one it should assert that the matching prefab is instantiated from the joined path and that `GAMEMODETYPE` equals the mode number. It should also check that `isGamePlayMode` is true, that the Flurry label is unchanged, and that "MainScreen" is gone afterwards. A second case should run with no "MainScreen" object present and confirm that nothing is popped. It should also confirm that the mode window is still pushed.